When a line is saved into Order_Details from the operations form, the row does not record which customer it belongs to. Today the insert writes the counter, warehouse, tenant, employee, item, price and VAT details, but the customer is not stored at the line level. Order lines should carry the customer id (C_ID) for the order they belong to. That way reports, account statements and later lookups can tie each line directly to its customer without going back through the order header.

Right now the insert into Order_Details lists a long set of columns, from Counter through VAT_Amount. It binds each one with Add_Text_Parameter, except delete_flag, which takes the literal '0'. It then runs SELECT SCOPE_IDENTITY() to get the new row's id, which becomes OD_ID and links the package rows and account statements written afterward. Nothing in that column list names the customer. So every detail row is saved with C_ID empty, or with whatever default the table applies. Anything that filters or groups order lines by customer has to join back through O_ID, or it gets nothing.

The fix is to put C_ID first in both the column list and the values list, and bind @C_ID from the C_ID value already in scope in this method. I use Add_Text_Parameter like the other fields so the value goes in as a parameter and matches how the rest of the insert works. I am not joining the customer in at read time, because other code will probably expect the column to be filled on the row itself.

I still need to check a few things. Order_Details must actually have a C_ID column. C_ID must be assigned before this point in every path that reaches the insert, including walk-in or no-customer orders where it may be empty or zero. The column's type should fit a text parameter. Other code that inserts into Order_Details probably needs the same column. A test should save an order with a known customer and check that each new Order_Details row holds that C_ID. It should also check that the SCOPE_IDENTITY-based OD_ID linkage still works.